The browser test for the infant WHO chart (patient T-1Y, type IN) only checks the chart captions. It cannot check where the patient's height point is drawn because T-1Y has no visit rows in the seeded data. Give T-1Y a recent visit so both cases can assert that the patient's point sits on the grid line for its recorded height.

The seed SQL in TestData inserts visits for T-BOY, T-GIRL and one for T-10Y at current_date - 30 with height 140. T-1Y gets nothing. The browser theory is gaining a Level argument: "140 cm" for T-10Y and "75 cm" for T-1Y. It will require the patient's plotted point nearest that labelled grid line to lie within 3 pixels of it. Without a T-1Y visit there is no patient series to measure, so the WHO case cannot pass.

I am adding one row, ('T-1Y', current_date - 35, 75, 9, 45), in the same multi-row INSERT. Like T-10Y, it uses a date relative to current_date so the age stays roughly fixed whenever the test runs. A fixed date would drift out of the birth-to-60-months range. The height must be exactly 75 so the point lands on the "75 cm" label. The weight and head circumference values fill the other columns so the head-circumference tab also has a point. It is worth a look whether T-1Y's birth date puts a visit from 35 days ago well inside the 0–60 month chart.